The XER decoding handler for embedded PDV values behaves differently depending on whether Asn1Exception.ShowDecodeOffset is turned on. That diagnostic switch should only change how errors are reported, yet here it changes element matching, the handling of character data passed to a child handler, and whether a data-value is decoded after a descriptor. Decoding results should be the same regardless of that setting.

In getElementID and endElement, a local flag is initialised from Asn1Exception.ShowDecodeOffset. In characters, when a childHandler exists, the text is forwarded to it, and then the handler returns only if ShowDecodeOffset is off. With the switch on, execution falls through, sets mCurrState to 2 and appends the same characters to textBuffer as well. In endElement, after a data_value_descriptor is decoded, decodeDataValue is set to flag, so with the switch on a descriptor's text can also be decoded as data-value. A diagnostics setting is therefore steering the decoding itself, which is the bug.

I fix the local flags to false and make characters return unconditionally once it has delegated to the child. This keeps the behaviour people already get in the default configuration, so anything that works today with the switch off does not change. The comment about descriptors gets restated without mentioning the switch. How flag is used inside getElementID needs a look, but with it false it matches the switch-off path. A test should decode the same embedded-PDV XML, including one with a descriptor and one with nested child content, with ShowDecodeOffset both on and off, and assert identical results: the child's text is not duplicated into textBuffer, and the descriptor is not re-decoded as data-value.